The internal helper that sends a serialized input and reads back a driver-API object of a given length has a garbled name, CallIoctDriverApiReadlSimpleWriteAsync, and nearby locals are misspelled (inverEvent, retriveEventData). This makes the code harder to read and search. The names should be spelled correctly everywhere they appear, with no change in behavior.

The helper in the Helpers namespace is named CallIoctDriverApiReadlSimpleWriteAsync. The "l" has slipped from "Ioctl" into "Readl", so it does not match its siblings, such as CallIoctlSimpleReadAsync and CallIoctlSimpleReadWriteAsync. I am renaming it to CallIoctlDriverApiReadSimpleWriteAsync. The signature, the struct/class constraints and the body that sends through _SendIoctlAsync stay as they are. The method is internal, so only call sites inside the assembly and the test project need updating: the event-retrieval path in the Models code and the test that expects DriverCommunicationException. There may be other callers, and I will let the compiler find any that remain. In the same event code I am fixing the local names to invertedEvent and retrieveEventData.

This is only a rename, so no new test is needed. The existing test should keep compiling against the new name. It should still show that a failing device throws DriverCommunicationException when the call passes uniqueId 99 and length 64.